Several texture/UV lookup methods in the LandeLor.Game code declare a local as null, or null out struct fields, and then overwrite that value on the very next line. This clutter obscures the real logic. Tidy these spots so each value is set once, with no change in behaviour.

In both GetStandIconTexList overloads, uv_list is declared as null and then immediately overwritten by m_StandUv.GetTexUVList(texName). The null does nothing, because the texName computation between the two lines never reads uv_list. The same pattern appears in GetTexList and in the two GetUVInfo methods. There, uv_info.UVData and UVList are set to null and then both reassigned from uvMan right after. The fix is to declare each local at its first real assignment. For the struct, I drop the pre-nulling, since C# definite assignment is met once both fields are assigned before the struct is used. If stTexUVInfo has other fields, I still need to check that nothing reads the whole struct before they are set. The compiler would catch that case.

Nothing about behaviour changes. The null check and the m_LoadList.IndexOf check in the first overload still see the same value, so a texture that is still loading still returns null and the caller still has to ask again later. I considered a broader cleanup, such as merging the two overloads' shared texName logic, and decided against it to keep this purely mechanical. The existing tests should pass unchanged. Worth pinning down: an unknown texture id returns null and is queued only once.